Option-code checks across the client's views and models all reach the configured option through a repeated downcast of the current application object to App before reading OptionCode. The cast clutters dozens of conditions and is easy to get wrong. Every one of these checks should read the option code through a typed application accessor, with each option-specific branch behaving exactly as before.

Today every option check, including the three in this screen (ralvimex before any data loads and again after the cover data is read, teldalix for the layout change), goes through ((App)App.Current).OptionCode. App.Current is typed as the base Application, so each caller casts by hand. I plan to give App a strongly typed static Current, probably one that hides the base member and returns the same instance already cast, so callers can write App.Current.OptionCode. A helper method elsewhere would also work, but that would leave two ways to reach the same object, while the existing call sites already say App.Current.

The rewrite has to cover every file that casts, not just this one. Models, views and ribbon handlers change together, and a search for the old cast pattern should find them all. One site wraps the value in an explicit OPT_CODE cast. That cast is redundant but harmless, so I'll leave it. Under a non-App host, such as a designer or a test runner, the old code threw on the cast, and the new accessor should fail the same way. A test should pin down that each option branch (ralvimex, teldalix and the others) still fires only for its own code.